The SQL data-access code is full of explicit `(object)` casts, plus one `(System.Guid)` cast, inside the values passed to `SqlHelper.createSqlParameter`. Most of them sit in conditionals such as "year is 0 ? null : year" or "empty ? DBNull.Value : value". They make the parameter-building lines noisy and hide the intent, which is "send NULL in this case, the value otherwise". The casts should go wherever the compiler no longer needs them. Every stored procedure must still receive exactly the same parameter values and types, and each call must still bind to the same `createSqlParameter` overload.

Today, in the expense-diary report methods, `@EDPERIOD_YEAR` is built as `(pFilter.PeriodYear == 0) ? null : (object)pFilter.PeriodYear`. The cast exists because older C# could not give a natural type to a conditional whose branches are `null` and an `int`. The same pattern shows up in the cost-center lookups, the user-rights filter, the change-date and valid-from parameters, and a few others. Since C# 9, a conditional with no natural type is target-typed. When the parameter it feeds is `object`, each branch is converted to `object` on its own. That is the same boxing the explicit cast produced, so `null` and the boxed year reach the helper unchanged. This only compiles if the projects build with language version 9 or later, which I still need to confirm in the project settings.

The riskier spots are the calls where a cast chose the overload. One comment says outright that the `(object)` on `pUPValue.Flag` selects the size-and-value overload. The `@KEY_0111` and `@MYBRAND_0601` calls also pass a size. With the cast gone, overload resolution sees the real argument type, and that type may match a different `createSqlParameter` or `getParameterValue` overload. I have to check each of these against the helper's signatures. Where a different overload would win, the cast stays, or the comment explaining it gets updated. The same goes for dropping `(System.Guid)` on `pOwnerId`, which is only harmless if `pOwnerId` is already a `Guid`.

Tests should fix the outcomes in place: a `PeriodYear` of 0 gives a null parameter value, and any other year gives that integer. An empty `Guid`, a `DateTime.MinValue` and an empty cost-center number should still produce null or `DBNull`. For the sized calls, the resulting `SqlParameter` should still carry the expected `SqlDbType` and size.